Updating or deleting a PayrollServiceRecurring record does not reach the right table. The update and delete helpers receive only the database name, so there is no table to run against. Both should act on the PayrollServiceRecurring table, so that edits and deletions actually persist.

Today the update path builds a SET fragment and a WHERE fragment, then passes Utils.DBNAME alone to Utils.K. Delete builds an "EntryID = ..." condition and passes Utils.DBNAME to Utils.M. Neither call names a table. Utils.K and Utils.M probably put the first argument into an UPDATE or DELETE statement as the target. If so, the statements either fail or point at the database itself and not at the PayrollServiceRecurring table. I'll qualify the target as Utils.DBNAME + ".dbo.PayrollServiceRecurring" in both calls. That matches the way the helpers take a target name, and it means their signatures don't have to change.

It needs checking that K and M really treat that argument as a table reference and don't add their own prefix. Other model classes may have the same bug and need the same fix; the sibling VehiclePlateNumberAppn query is also being made into a full statement. A test should update one row, then delete it, and confirm that only that EntryID's row is affected.